The per-row cell collections in the XlsRecords code expose item removal as DeleteAt, and the record continuation hook is named inconsistently across the record classes. The base BiffRecord's SetContinuation takes a BiffRecord2, and another class overrides SetContinueChain instead. This makes the list API read differently from ordinary .NET collections and makes the continuation hook hard to follow. We want one consistent name for removing an item by index and a single continuation hook. All callers, including the cell-range delete, clear and move routines in this file, should keep working exactly as before.

This file removes cells by index from the row lists in several places. It drops entries from vcellNew while rebuilding rows. It strips cells whose column falls inside a range with range.HasCol, both by walking each row backwards and by walking forwards from the index that Find returns. It removes BlankCell entries during clearing. It also drops cells in the destination range that do not overlap the source while moving. Every one of these calls goes through the list's internal override DeleteAt, which reads the item at that index and checks it for null.

The collection method is being renamed to RemoveAt to match standard collection naming. So every call site here has to switch, or the build breaks. I'm keeping the calls otherwise identical. The backward loops still count down from Count - 1. The forward loop still relies on not advancing j after a removal. Changing any of that would risk skipping elements, which is exactly the edge case the current structure handles. A rename is preferable to keeping DeleteAt as a wrapper, because a wrapper would leave two paths doing the same thing. The related continuation cleanup touches other files: the base signature moves to RawRecord, and SetContinueChain becomes an override of SetContinuation. Nothing in this file calls those, as far as I know, but other callers of DeleteAt elsewhere in the project still need a look.

Tests should pin behaviour rather than names. Deleting and clearing a column range should remove exactly the cells in that range, including adjacent ones and blanks. Moving a range should leave no stale cells in the destination that were not part of the source.